The skill code picks animation and config slots with bare numbers: 0 for the normal attack, 5 for the chant and 6 for the flash. These numbers are repeated across several skill classes, in calls that switch the current skill index and in checks against it. Nothing says what each number means, so a reader has to decode them from comments. If the slot layout ever moves, every copy has to be found and fixed by hand. The three slots should be referred to by meaning across the skill classes, with no change in behaviour.

Today this chant-and-flash skill calls ChangeSkillIndexTo(5) in OnStart to play the chant. When the chant finishes it either calls ChangeSkillIndexTo(6) for the flash or ChangeSkillIndexTo(0) to go straight into the normal attack. After arriving within 0.5 of shanxianPos it switches to 0. On the flash back it switches to 6 again. The hit-scheduling path gates on currSkillIndex == 0, and the effect-spawn dispatch picks ClientSpawnYinChangEffect for 5 and ClientSpawnPuGongEffect for 0. Comments such as "index 5 is the chant" are the only record of the mapping, and the same 0 and 6 appear in Skill_SimpleAtk, Skill_2017, Skill_2018 and another skill class with a chant flow.

I want one definition of the three slots and every use to go through it. The actor type already holds per-actor data, so I'm placing the indices on MyActor as pugongSkillIndex, yinchangSkillIndex and shanxianSkillIndex. The names follow the existing vocabulary (pugong, yinchang, shanxian) that the methods and fields already use. A per-skill constant would just recreate the duplication. An enum would force casts at every ChangeSkillIndexTo call and every comparison with currSkillIndex, which are ints. Referencing them as MyActor.xxx keeps every call site a one-token swap. The values must stay 0, 5 and 6, or the flash and chant clips would silently play the wrong config entries.

Other places have to move in step. The constructors of Skill_2017 and Skill_2018 pass 0 to the Skill_SimpleAtk base, and that becomes pugongSkillIndex too. The other chant skill's actor-1010 trail branches, and the branch after its Buff_2004 one, compare against 0. Skill_SimpleAtk's flash handoff uses 6 and 0. Any remaining skill classes probably carry the same literals and still need a grep for ChangeSkillIndexTo and currSkillIndex comparisons. I also need to check that the haveFlashAnim length requirement still lines up with the flash slot, since a comment ties it to having at least 7 configs.

Since nothing should behave differently, a test should pin the mapping itself: MyActor's three indices equal 0, 5 and 6. It should also walk one chant skill through chant, flash, normal attack and flash back, asserting currSkillIndex at each Flow step. That includes the path without a flash clip, and checks that effect dispatch still routes the chant and normal-attack spawns to the right client methods.